After the shared recall dialog's event and the sale-saving methods changed shape, this sale form no longer builds. Recalling a held sale has to fill the screen again with the items, member, salesman and original sheet. Holding a sale has to keep saving locally, or remotely when the network test passes. Both should work as they did before, with no change that a cashier can see.

Right now this form subscribes to `FrmFetchSale.SetFetchSale` by wrapping `frm_SetFetchSale` in an eight-argument `Action`. That event now raises six values: items, sale number, member, salesman, original sheet and a desk number. The method group no longer fits. I don't want to change `frm_SetFetchSale` itself, because it probably serves other callers that use its last three parameters. So I'll subscribe with a lambda that forwards the five values it already uses and passes `true`, `null` and `""` for the rest. I'm assuming those are the neutral values for a plain recall, and I should confirm that inside `frm_SetFetchSale`. This form has no use for the desk number, so it is dropped. The other sale forms need the same edit, each mapped to its own handler.

`BizSale.AddLocal` and `AddRemote` now take a fourth argument. A hold has no payments and nothing extra to attach, so `null` should be right, but I still need to check that `BizSale` accepts `null` there. A test should recall a hold and check that items, member, salesman and original sheet come back. It should also save a hold both locally and remotely. Finally, with the network test failing, it should confirm a failed result comes back instead of an exception.